The sync code in this service reads poorly because two different things share the name Get: one returns the stored travels and the other returns a list of flight-leg ids for a storage key. I want the id lookup clearly named so the sync logic reads correctly, with no change in behaviour.

Right now the class has a parameterless Get() that yields Travel objects, which the sync code projects with t.Flight?.Id. It also has a private Get(string key) that returns a List<string> of ids under _lock. In the follow/unfollow sync, known = Get()... and unfollowed = Get(UnfollowKey) sit next to each other. The second looks like a filtered version of the first, but it actually returns raw leg ids for the unfollow queue. The same holds in the logged-in loop that calls _followFlightService.Unfollow for each legId.

I'll rename the private overload to Ids and keep its body and locking as they are. I'm not touching the public Get(), because it is probably used outside this class, while the private one can only be called from inside it. Every call site of the keyed overload in this class has to switch over, or the call will not compile. No new test is needed. The existing follow/unfollow sync tests should still pass unchanged.